When a query template has literal parts (no "=" or a value not wrapped in braces) before or between its placeholders, caller arguments are matched by query-part position rather than by placeholder order. This misaligns arguments or fails the lookup. Arguments should map to placeholders in the order they appear, ignoring literal parts.

While parsing the template's query parts, every part with "=" whose value is wrapped in braces gets a label recorded in func.Args. It is also recorded in func.ArgsIndexes, keyed by i, the part's index in the query. Parts that are skipped still use up an index. Later, when the call's args are walked, argument i is looked up with ArgsIndexes.TryGetValue(i, ...). So a template such as "a=1&b={x}" puts the placeholder at key 1, and the first argument finds no entry at key 0. The caller would have to pad the arguments to match the literal parts, which is not what anyone expects.

The simplest fix is to key on a running count of the placeholders recorded so far, using ArgsIndexes.Count at the moment each one is added. This gives 0, 1, 2, … in template order, with no gaps. I could instead change the lookup side to translate the index, but that keeps gaps in the map for no benefit. The comments on both sides need to describe placeholder order. A test should cover a literal part before a placeholder, one between two placeholders, and a template with only placeholders, where behaviour stays the same.